The landmine enemy controller tracks its behaviour state in act[1] using bare float literals, 0 and 1. Nothing in the code says what those numbers mean, so a reader has to guess which state is "waiting for a player" and which is "counting down to explode". Other enemy controllers are being moved off magic numbers onto the named action enum values. This one should do the same, and it should tidy up a couple of redundant casts and a throwaway local. The landmine must behave exactly as it does now on every difficulty.

Right now the landmine controller sets act[1] to 0f when it initialises and to 1f when either player's hit-box centre comes within 48 units of the mine's centre on both axes. Then it switches on act[1] cast to Enum.EnemyLandMineActs, and Wait is already a case label there. So the state machine is already keyed on the enum at the read side, while the write side uses raw literals. That mismatch is the whole problem. If anyone reorders the enum or inserts a value, the writes silently drift away from the cases.

My fix is to write (float)Enum.EnemyLandMineActs.Wait on init and (float)Enum.EnemyLandMineActs.Count on trigger. That only keeps behaviour if Wait is 0 and Count is 1. The switch already names Wait, and I'm treating Count as the state that 1 currently means, but I still need to open the enum and confirm both ordinals before relying on it. The cast to float stays because act is a float array. I could have changed act's type or added helper setters, but the rest of the controllers keep act as floats with casts, so I'm following that pattern instead.

While I'm here I'll inline the `difficulty` local and compare Game_WarpJudge.diff directly against Easy and Normal. The condition stays the same: act[2] becomes 24f on any difficulty other than those two. The grenade spawn arrays currently build their first element with (float)(i * 4) and (float)(i * 4 + 2). Inside a float[] initializer the int converts implicitly, so dropping the cast gives identical values, and the 6f/60f and 4f/60f elements stay unchanged.

There is no gameplay change, so a test should pin down the state ordinals and the difficulty branch. A fresh landmine should report act[1] == 0 and act[2] == 0 after init. A player entering the 48-unit box should flip act[1] to the Count value, 1. act[2] should be 24 on Hard or Super and left alone on Easy or Normal. The GrenadeC spawn parameters should still be i*4 and i*4+2 with the same trailing values.